The project lacks declarations that its code needs to build. Many forms and classes use enumerations that are not declared anywhere. These cover file kinds in the save/open dialogs, how a question was added, server or client role, the send/tag/update-package actions, the number of answer options, which question property is being changed, which settings tab to show, what a topic click does, the FTP source of a book, message codes, the password-save setting, the printed item, file error kinds, and the left and right button states. I want these declared, with numeric values that match the numbers the code already stores and compares, so everything compiles and keeps behaving the same.

The enum file currently ends after enumYazdir, but code elsewhere expects many more enumerations. ClassKitap's save dialog is moving from DosyaFiltreo.Kitap to enmDosyaTipi.Kitap. I will declare enmDosyaTipi and enmEklemeŞekli as Friend members of their own module, z_mdlDegiskenEnumlar, next to the other z_mdl modules. Because they are module members they resolve unqualified across the project, like the globals in z_mdlDegiskenler. The remaining enums go at namespace level as Public. The fix is declarations only, with no call-site rewrites beyond what other files already do.

Values matter more than names where numbers are persisted or compared. Book identity stores FtpDefault as 0 (none), 1 (default server) or 2 (the book owner's server). So enmFtp keeps its implicit order info, Melrivel_Default, Kitap_Sahibinin_FTP, and I note that mapping in a comment. For the printed item, 0 and 1 mean the book, 2 and 3 the test questions and answers, and 4 the student answers. That gives enmTıklananMenü.Cevaplar the explicit value 4. enmSeçenekSayısı is a Byte starting at İki = 2, so each member's value equals its option count and can go straight into arithmetic. enmMesajKodları pins KitaptaFTPBilgisiYok at 2. enmDosyaTipi starts at Kitap = 1, which probably matches how the dialog helper maps file types to filters; that still needs a look. enmSifreTips.Hiçbirzaman is implicitly 0, which I read as the "never save" setting of Gorunum.KitapŞifreleriniKaydet.

On names: buttonsol and buttonsag both have BosBirsey and Normal, but they are separate types, so there is no clash. The Dosya enum shares its name with local variables such as the FileStream in WebFileDownloader. Locals shadow the type there, but I should check any place that qualifies Dosya.X. enmDosyaTipi.Cevaplar and enmTıklananMenü.Cevaplar sit next to the global Cevaplar object and are only safe when qualified. The check that matters is a clean build, plus confirming that the FtpDefault, printed-item and option-count values round-trip unchanged.